One menu test re-types the whole route from the title through the theme strip into theme 1's stage doors, because the shared helper for that route always makes a first entry. When the route changes, both copies have to be kept in step. A test that starts from an existing save should be able to reuse the shared route.

EnterStages currently calls EnterMenu() with no argument. It then clicks MainToThemeSelect, waits, sends ChangeThemeByClick for Theme01_exterior and runs a couple of frames. The door test prepares a save with a stage score, stage level 1 and two golden pieces, so it needs EnterMenu(false). That is why it repeats all of those steps inline, including the check that the scene state is STAGES. The only difference between the two is that one boolean.

The smallest fix is to give EnterStages an optional firstEntry parameter, defaulting to true, and pass it through to EnterMenu. Existing callers keep their behaviour, and the door test reduces to a single call. A separate helper for the non-first entry would duplicate the route again, so I am not adding one. The door test's assertions on layer 1 and layer 2 doors stay the same. They should still pass if the helper reaches the stage doors in the same state the inline steps did, which I should confirm holds for the save-backed entry. The other test files are being tidied the same way, with shared helpers for repeated setup.